On the maintenance screen, dispatching items, the action that collects the checked items, and single-item completion do not act on the rows the user checks in the main item grid. Users get a "please select" prompt or the wrong items processed. These actions should follow the checkboxes the user actually ticks.

In the dispatch handler, in the list-building routine, and in single-item completion, the code guards on this.winGridView1.gridView1.RowCount (in the second and third) and reads the current row data from winGridView1. But it takes the selected indices from winGridXM.Selection.GetSelectRowsIndex(). The indices therefore come from a different grid than the one whose rows get read. When the user checks rows in winGridView1, winGridXM's selection is probably empty, so Indexs.Count <= 0 fires "请选择项目派工！" or "没有选中任何行！请选择维修项目！". Even if winGridXM has checks, the indices point at rows of the other grid and pick the wrong GhXmInfo items.

The fix is to take the selection from winGridView1.Selection in all three places, so indices and rows come from one grid. I still need to check whether winGridXM is meant to drive any of these actions; the completion comment says it uses the rows the user checked, which fits winGridView1. Tests should check rows in winGridView1 only, confirm that those exact items get dispatched or completed, and confirm that an empty selection still shows the prompt.